When a user uploads a new profile picture, the old image file is deleted before the new file is written and before the database save runs. If either step fails, the profile still points at a picture that no longer exists. The old picture should be removed only once the new one is stored and its URL is saved.

Right now the profile update path builds the old image's path from user.ProfilePictureUrl and deletes that file straight away, inside the branch that handles a new upload. Only after that does it write the new file, and only after that does SaveChangesAsync persist the description, weight and new URL. A failure partway means the catch block runs with the old file already gone, while the database still holds the old URL. The user is left with a broken picture and nothing to roll back to.

I'll keep the path computation, including the TrimStart('/') so Path.Combine keeps WebRootPath, but store the result in a local declared at the top of the try. The delete then moves to just after SaveChangesAsync. The local stays null when there is no upload or no previous picture, so the delete is skipped. The existing File.Exists check still covers a file that is already missing. I am not wrapping the file write in a transaction. Deferring the delete is enough.

A test should make the save or the write fail and check that the old file still exists. It should also check that a successful upload removes the old file.